Resolving the dependencies of an element never finishes when user-defined variables refer to each other in a cycle, for example Checker uses Reviewer and Reviewer uses Checker. Such references should resolve to the leaf variables that can actually be reached, and the lookup should complete.

Right now `ExtractSystemVariables` expands every `UserDefinedSystemVar` and `UserdefinedWritableSystemVar` by calling itself on that variable's own `Expression`, so the result lists only leaf variables. Nothing records which user-defined variables are already being expanded. Its own comment admits that a variable whose expression refers back to itself recurses without end, and the same happens with a longer cycle. My plan is to add an overload that carries a `HashSet<SystemVar>` built with `SystemVarComparer.Instance`. Each user-defined variable is expanded only if adding it to that set succeeds. The existing signature stays and starts with an empty set, so callers are unaffected. I prefer this to a depth limit, which would cut legitimate deep chains and still expand repeated branches.

I also need to fix the comment. A variable reached a second time contributes nothing, and that is fine because its leaves were already collected. The test builds Checker referring to `${Reviewer}` and a writable Reviewer referring to `${Checker} ${Creator}` on top of `ReportVariables()`. It resolves "checked by ${Checker}" and asserts that exactly one name, "Creator", comes back. Checking for exactly one entry pins down both that the recursion ends and that the cycle members themselves do not show up in the result.